In the wizard's LINQ to SQL source step, the assembly list misbehaves under Mono. The list raises its selection event when it is merely shown or reset, even though the index has not moved. Each such spurious event reacts as if the user had picked something, for example popping the file dialog again. The browse dialog should also offer the file filter meant for LINQ assemblies rather than the plain DLL filter. The step should react only to real selection changes.

Right now comboBoxAssembly_SelectedIndexChanged does its work on every call. It moves bindingSource.Position to the combo's index, and when the dummy "browse" entry is the one selected it opens the file dialog. Under Mono the event also fires when the list is shown or reset with the index unchanged, so the handler repeats work the user never asked for. On the "(New...)" entry that means the file dialog can open unasked. I'll remember the last index handled in a field and return early when the current SelectedIndex equals it. The field starts at its default, which matches the list opening on "(New...)". I prefer this over unhooking and rehooking the handler around every rebind, because the spurious raises come from the toolkit and not only from our own code paths. One edge case needs a look: a removal that leaves the index numerically the same while the item behind it changes would now be skipped, so I should check how the flgAfterRemove path and the index reset interact.

Separately, the open-file call should pass TypeFile.LinqAssembly instead of TypeFile.Dll. That value probably needs to exist in DataBindedControl. A wizard test should choose a non-assembly and expect the invalid-DLL message, then choose the test assembly and see exactly ShopContext listed. The test harness must cancel any stray file dialog, so an unexpected dialog shows up in its recorded messages.